When a store operation is sent to the LSM device and the app waits for it behind the "search LSM" wait dialog, the background measurement polling keeps running. A polling tick can then read the store's reply, which disturbs both the store and the measurement. Polling should pause for the duration of the wait.

At present this method shows a MessageDlgWait with FuncToAwait set to send. It then shows the confirmation dialog and executes CurrentParametersetPresetOffset_Command. The whole time, Measurement on CurrentLSMVM keeps polling. Polling and the store probably share one device channel, so a poll can take the store's reply and leave the awaited send with the wrong data or no data. The simplest fix is to bracket the wait dialog with Measurement.StopPolling() and Measurement.StartPolling(). ShowDialog is blocking, so polling resumes only after send finishes and before the confirmation appears. I add a comment explaining why.

One edge case: if send or the dialog throws, StartPolling never runs. A try/finally would handle that, but I still need to check how MessageDlgWait reports failures. I also need to check whether StopPolling waits for a poll that is already in flight. A test should confirm that no poll runs while send is pending and that polling resumes afterwards.